In the custom side menu, turning IsForceOpen off doesn't undo what turning it on did. The bottom items stay hidden and the close-menu button stays visible even when the menu isn't open. Clearing the force-open flag should put these two visibilities back to match the menu's current IsOpen state, so the menu looks right once forcing ends.

IsForceOpen is the only registered property with a change callback. Right now IsForceOpenCallback calls ApplyForceOpen on every change, whatever the new value. The comment says this hides the bottom items and shows the close button either way. So a false value gets the same treatment as true, and nothing ever restores the normal layout. I'll leave ApplyForceOpen alone. Instead I'll branch on (bool)e.NewValue. When true, the callback still calls ApplyForceOpen. When false, it sets CloseMenuButtonVisible to IsOpen and ButtomItemsVisible to !IsOpen, which I infer is the non-forced relationship between these flags. I should check that this matches how the open/close command and any IsOpen handling drive them elsewhere. I'll also update the comment above the registration to describe both branches.

One edge case is a first assignment of false before the property was ever true. The metadata default is false, so the callback only fires on an actual change, but an explicit binding could still trigger it. Restoring from IsOpen is harmless there. A test should check three things: with IsOpen false, toggling IsForceOpen true then false leaves the close button hidden and the bottom items visible; with IsOpen true, the reverse; and setting true still hides the items and shows the button.